Shoppers have no way to put a product straight into the cart held in the session. The cart can already be built and kept, but nothing adds a product of a given quantity, price, weight, SKU and display name to it. When the same product under the same name is added twice, the quantity should build up on the one existing line rather than make a second line. A new line should carry the product's catalogue details, and the cart should then be kept as the other cart operations keep it.

Right now this class builds the Session["_ProductList"] DataTable from a list of typed column definitions and stores it in the session. It also has a way to persist the cart under the shopper's cookie, SaveToCartTable. What is missing is the step in between, taking a chosen product and quantity into that table. I will add a public AddToCart that takes the product id, quantity, unit cost, weight, bundle flag and id, SKU and product name. It first looks for a row with the same ProductID and ProductName. Matching on both keeps differently named variants of one product on separate lines.

When no row matches, I load the product through ProductsController.GetProducts and add a row. Every column whose name matches a ProductsInfo property gets that property's value, and a null becomes DBNull. I then set the fields the caller decides. BundleID is the bundle id only when isBundle is set, otherwise 0. A blank SKU falls back to the product's ModelNumber. ImageName comes from ThumbnailImage, IsRequired is false, VariantCost is 0, and Quantity starts at 0m. The quantity add then works the same way for new and existing lines. Copying by reflection avoids listing each column by hand and stays correct when columns change. Finding the row with LINQ over Select() is clearer than building a filter string that would need quoting for the product name, so I need the System.Linq import. The casts assume ProductID is int and Quantity is decimal, which I still need to check against the column definitions.

Tests should check that adding twice under one name gives a single line with the summed quantity, that a different name gives a second line, that a blank SKU falls back to the model number, and that the cart is saved afterwards.